Three of the simulations have no tests, so nothing catches them if they break. These are the density and buoyancy tank, the force at an angle on a rough floor, and a charge released in another charge's field. I want each one driven through its real UI, the way a student would use it, with checks on the numbers and behaviour the student sees. The tank should keep each block's density consistent as size or mass changes and should report the displaced water. The angled-force sim should give the right acceleration and solve correctly for each unknown. The released charge should be attracted by an opposite charge and repelled by a like one.

The test class already drives scenes through `Run.Start` with `--add` and `--field` arguments, then pokes the UI with `set`, `type`, `click`, `drag` and `frames`, reading widgets back through `Show`. The pressure tests just above follow that pattern. I'll extend the same harness to `DensitySimManager`, `ForceAtAngleSim` and `FieldForceMotionController` rather than building scenes by hand. That way each test exercises the wiring between the sliders, dropdowns, toggles and the physics, and not just a formula.

For the density tank I need a block prefab that carries a Rigidbody, a MeshRenderer and a `BuoyancyObject`. The water object is scaled to 1,2,1, and I set up two materials: Wood at 600 and a Custom entry. I'm assuming the tank footprint is 20 m², so the 2 m depth holds 40 000 L. Once the first block is enabled, a 0.5 m wood cube should read 75 kg on a mass slider whose range is 1..1000. It should sit fully submerged, so the water readout becomes 40125 L. The real invariant is density: raising the size to 1 should push the mass to 600. Dragging the mass to 1000 should set the size to the cube root of 1000/600 on the 0.5..2.5 slider. I'll compute that expected value with `Mathf.Pow` so I don't hard-code a rounded float. For the second block I pick the Custom option and set a density of 2000. At the default size its mass should be 250, the gauge text should show 2000, and `customPanel2` should appear.

For the angled force I set the problem-mode options explicitly and supply the two axis label templates the graph probably needs. With 5 kg, 40 N, 0° and μ = 0.5, the maximum friction is 24.5 N. The acceleration is (40 − 0.5·5·9.81)/5, which is 3.09 m/s², and I check the live readout after 58 frames, when it shows t = 1.0 s. After that I walk the solver modes. Force mode with 10 kg should put μmg = 49.05 into a disabled force input. Angle mode with 5 N should report that the force is too weak, because no angle overcomes friction. Static mode with 30 N should show the static friction matching the push, along with the 49.05 N limit. The disabled input and the impossibility message are the edge cases I care about, since they are the places a solver would divide by zero or take an arcsine out of range.

For the field charge I build a small helper that starts a scene with a main camera at z = −10 and a `ForceFieldLineSpawner` holding one positive charge and a line prefab. It also creates a draggable charge `q` with a collider, a Rigidbody, an `ObjectDragController` and the motion controller, taking the polarity as a parameter. The spawner should produce twelve lines. I subtract one from the count of LineRenderers found under it because the template also seems to count, though I should double-check where the prefab ends up in the hierarchy.

After dragging `q` 100 pixels to the right and running a few frames, the charge should sit at positive x. A negative `q` should then be moving back toward the source, with negative x velocity. When I restart the scene with a positive `q`, its velocity should point away, with positive x. I check only the sign of the velocity and not its magnitude, because the exact force constant and the frame timing are not what this test is for.

Every test ends by asserting zero script exceptions, so a null reference in any of these controllers fails loudly even when the visible numbers happen to look right. No production code needs to change for this. If a test fails, that failure is what I want to surface.